The featured-app dialog wires its Skip and Get It buttons to bare numeric command IDs, and OnCommand matches them against the same literals. The window only behaves if someone keeps both sets of numbers in step by hand. The same pattern runs through many other windows. Button commands and their handlers should refer to shared, named event IDs, so each command is readable and the two ends cannot drift apart.

Right now CFeaturedAppWindow calls setCommand with 2696085u on the left skip button and 37062022u on the right "GET IT!" button. OnCommand then switches on those same literals. On the get-it ID it closes the dialog, launches m_redirectUrl and clears the event. On the skip ID it falls through to the same close path as 2535475076u. A comment even warns that the numbers must match OnCommand, which shows how fragile this is. I am moving both IDs into the shared GlobalEventIds class as EventId_ButtonSkip and Eventid_ButtonClickHere, matching what the other windows are adopting. Per-class private constants would not be enough, because these IDs travel through tunnel commands and shared handlers across windows. The constants must be compile-time consts so they still work as case labels.

I leave 2535475076u as a literal for now, since other dialogs also still use it raw. Eventid_ButtonClickHere has inconsistent casing, but I keep that spelling if it is already the shared name. The values must equal the old literals exactly, or events from other senders will stop matching. The stale comment that cites the numbers should be reworded. A test should check that clicking each button still closes the dialog, that get-it opens the URL and clears the event, and that 2535475076u still closes it.